The cutscene scripts for the Moussa conversations hold each voice clip in a throwaway local variable: s, s1, s2 and so on. Each one is created, passed once to gc.add_cue, and never used again. The numbering is not even consistent. One scene skips s3, and a comment had to explain that clip order does not follow the variable names. All this adds noise to long, repetitive dialogue blocks and invites confusion when lines are added or reordered. The scripts should read as a plain sequence of cues, with behaviour, timing and clip order unchanged.

Every dialogue step in these cutscene methods follows the same shape. A Sound with offset 0 and a clip name is assigned to a local, that local is handed to gc.add_cue, then one or more Text cues with start and end times are added, and gc.CloseUp(cs) ends the step. The locals s, s1 and onward are never read after the add_cue call. They exist only to carry the object one line forward.

That temporary naming is the source of the noise. In the second-opponent scene the numbering runs s, s1, s2, s4, s5, skipping s3. A comment had to point out that clip names still run a through e and that order follows the add order, not the variable names. That comment documents an oddity the code does not need to have. If the variables go away, the oddity goes with them, and the comment has nothing to explain. I'll drop it.

The fix I want is to construct each Sound inline as the argument to gc.add_cue. The Text cues already work this way: every caption is written as gc.add_cue(new Text(...)), so the Sound lines would match the surrounding style. I could renumber the variables consistently instead, but that keeps a name nobody reads and leaves the same trap for whoever inserts a line next. Promoting them to a helper that takes a clip name would be heavier than this needs, since the pattern is already one call.

The edge to watch is that nothing else refers to these locals. I need to check each method for any later use of s through s8, such as a second add, a duration lookup or a reference in another cue. I also need to check that no other step reuses a name across the CloseUp boundary. From what the steps do, each Sound is added once and forgotten, so inlining shouldn't change evaluation order. The Sound is still constructed and added before its captions, so gc receives the cues in the same sequence. I must keep the offsets and clip strings exactly as they are, for example "moussa_what_bad_a" and "moussa_first_d". The Text timings stay untouched: caption windows tile each clip end-to-start, and the existing comments about those boundaries remain accurate. The Frame setup with add_graphic_frames before the dialogue also stays as it is.

The same tidy-up is happening elsewhere in the codebase. The exit prompt's nullable result is compared directly from Guide.EndShowMessageBox instead of going through a named int?. The start-button loop reads GamePad.GetState(p).Buttons.Start in one expression. Those are separate files, and I'll keep this file's work to the cutscene scripts. Any further methods here with the same Sound-local pattern should get the same treatment so the file is consistent.

For verification, behaviour should be identical. A useful test would build each affected cutscene and assert the cue list gc produces for cs. That means the same number of steps, each step's Sound with offset 0 and the expected clip name in a-to-z order, and the same Text start and end values. The check that matters most is the moussa_second scene, where the clip order d then e must survive the loss of the variable names that used to mislead. Playing the scenes through once to confirm audio and subtitles still line up would also catch any accidental edit to a clip string.